The drive-menu test for the main window puts its SD card on drive letter A:, which is odd on a real Windows machine and makes the fixture look unlike what users actually see. The comment on it also stresses that "any letter" is listed, which is not the point of the test. I want the test to use a realistic removable drive letter and to keep its assertions and comment about what the menu lists.

The test fills a DriveFolder with C: (fixed NTFS), a removable FAT32 card labelled SDCARD on A:, an empty removable slot F:, and a removable G: with no file system. It then checks the ContextMenuStrip_Drive item texts and names, that Btn_Drive reads "Select a drive", and that Btn_SetPassword is disabled. Using A: for the card, plus a comment saying A: is listed as any letter is, makes the test seem to pin down letter handling. That is not its purpose. Its purpose is which removable drives show up and how each one is formatted.

I'll move the card to E:, a typical removable letter, and change the expected first entry to "E:  15185 MB [FAT32] " with the size and spacing unchanged. I'll cut the comment down to what still matters: F: is left out and G: has no file system and is sized by READ CAPACITY. The item names "0" and "1" and the button assertions stay as they are. Menu order should still follow the letters, since E sorts before G.